The Navisworks extractor drops or duplicates items when it publishes a model. When a layer list mixes DWG layers with other layers, every item gathered from the earlier layers disappears. Composite objects without their own category can put the same parent item in the list more than once. Extraction can also fail on a null property key, and on a layer with no category when detail items are skipped. The extractor should produce a complete list with no duplicates and should tolerate these inputs, so that published data matches the model.

In the layer loop, the lcopdwglayer branch assigns modelItems = GetCategoryItems(layer). That assignment throws away everything earlier layers added, and the existing comment says so. I want that branch to append with AddRange, like the other branches do. Reassigning would be fine only if a DWG layer were always the one layer in the list, and nothing here ensures that. In the same loop, when SkipDetailItems is set, categoryName.Equals("IFCMECHANICALFASTENER") runs on a value from GetCategoryName, which can return null. Elsewhere the code compares that result to null. I'll flip the comparison to "IFCMECHANICALFASTENER".Equals(categoryName) so a null category counts as a non-match and the layer is kept.

In both places where a composite without a category falls back to instanceItem.Parent, the parent is added whenever its category is non-null. Several children of one composite therefore add the same parent again and again. I'll add a !items.Contains(partitionItem) check at both sites and update the comment. A set would be faster, but items is a list whose order probably matters downstream. These lists are probably small, so a linear Contains is acceptable. The other extractor has the same duplicate-parent fallback and gets the same guard, so the two stay in line.

The key filter calls key.ToLowerInvariant(), which throws if the collection holds a null key. Skipping null keys next to the ".dwg" keys is the least surprising fix. Tests should cover these cases: a layer list with a DWG layer after a normal layer keeps both sets of items; two uncategorised children of one composite yield the parent once; a null key is skipped without throwing; a null category with SkipDetailItems set is kept.